When an AI unit flees a second time, it no longer checks whether a nearby navmesh hole is in sight. It keeps bouncing instead of heading straight for a safe space. Every flee should run that check again, so later flees behave like the first one.

In this flee goal, the `checkedForSafetyPath` flag stops `GameManager.AIManager.GetNearestNavMeshHole(position, owner.Mobility.AgentTypeID)` from being called more than once per flee. But `Reset` only clears `currentBounces`, `goalTimer` and `hasGoal`, and leaves the flag alone. After the first flee the flag stays true for good. Every later flee skips the hole lookup, even when the unit is somewhere else and a hole may be in sight, so it always falls back to bouncing. The comment above the check describes this behaviour, but that is what prevents reuse.

The fix is to set `checkedForSafetyPath = false` in `Reset`, next to the other per-flee state, and to rewrite the comment to match. Moving the flag to a local variable would not work, because it has to last across updates within one flee. Any cached hole or path from the last flee probably needs a look too, so it isn't reused. A test should flee, reset, flee again from a place where a hole is in sight, and check that the second flee does the lookup and skips bouncing.